The backup form always suggests the automatic backup folder (or the program folder) as the starting location, even right after I have backed up or restored a file from somewhere else. I keep having to navigate back to the same folder each time. The form should remember the folder I used last for a backup or restore and offer it next time, falling back to the current behaviour when there is nothing valid to remember.

Right now 백업폴더 reads only "str자동백업폴더" from the "fsched" section of the INI and, if that value is blank or the directory no longer exists, returns My.Application.Info.DirectoryPath. Nothing about the user's actual choice of file is kept, so the form can't know where they last worked. I'll store the directory of txt파일.Text under a new "fsched" key, "str백업폴더", after a successful operation in the handler, just before Me.Close(). It sits after the backup/restore branch and inside the Try, so an exception skips the write and a failed run doesn't overwrite the remembered folder.

In 백업폴더 I'll check the new key first with the same blank/DirectoryExists test, then the auto-backup key, then the program folder, keeping the existing chain intact. That handles a stale entry from a removed drive or deleted folder. One edge case: Path.GetDirectoryName can return an empty string or Nothing for a bare file name or root path; the Trim check on read should tolerate an empty value, but I probably want to confirm how WriteIni handles Nothing. A test should cover: remembered folder preferred, missing folder falls through to the auto folder, and an exception leaves the key unchanged.